The deathmatch setup screen's drawing code uses variable names that say the wrong thing. The vertical position of the thumbstick arrows is called `xPos`, and the horizontal start of each player row is called `textYPos`. Anyone changing the layout has to work out which axis each value really controls, and it is easy to nudge the wrong coordinate. The names should match what the values do, as part of a wider effort across the game to swap vague or misleading names (such as `p`, `p_2`, `num`, `v`) for descriptive ones. On-screen behaviour should stay exactly the same.

The render method picks a value of 160 or 235 from `rowSelected` and passes it as the Y component of the Points for `thumbstickL` and `thumbstickR`. So it is a vertical coordinate, yet it is named `xPos`. Next to it, `thumbstickRight` already names the horizontal position correctly, which makes the wrong name stand out. Further down, the player loop has `textYPos = 350`, but it is always used as the X argument: for the name text, for `toleaveTexture` offset by 264, and for `trialModeFull` and `tojoinTexture`. The real vertical value is `yPos`, starting at 360 and going up by 50 each row. With a "Y" name on an X value and a real `yPos` beside it, the code reads as if two values control height.

The fix is a pure rename. The thumbstick value becomes `thumbstickY`, which pairs with `thumbstickRight`. The player-row value becomes `textXPos`. I considered inlining the literals or moving them into named layout constants. That would mix a structural change into what should be a safe, mechanical pass, and the other files in this pass stick to local renames too. So I keep every number, condition and call order as it is.

Both variables are locals, so nothing outside this method refers to them and no other code needs to change. I do need to catch every use inside the method: two Point constructions for the thumbsticks, and four uses in the player loop, including the `+ 264` offset and both branches of the `TrialModeLimitReached` check. A mismatch would fail to compile, so the build itself is the main check. There is no logic to unit test. A quick visual check of the screen with both rows selected, and with joined and unjoined player slots, would confirm the rendering is unchanged.